The search module is split across several files, and the project does not build because some members are declared more than once. Each search result list should be declared exactly once, so the search windows, including the X-table ones, compile and work as before.

This part of modSokning declares a run of public ListView fields: SokFamLViewResultat, SokForLViewResultat, SokVigLViewResultat, SokFaddLViewResultat, SokBildLViewResultat, and SokXtab2LViewResultat through SokXtab9LViewResultat. The main modSokning file is becoming a Partial Module so that it merges with its other parts, and new code such as Ladda_SokXtabell sits in it. Once the module is merged, any field declared in more than one part is a duplicate-member compile error. modFilhant has the same problem: FormDefaultVidd and several form variables repeat across its parts and are being reduced to one declaration.

I'll drop this block and keep SokMultiLViewResultat and the SokSnabbLista boxes here. I still need to confirm that each removed name is either declared in another part of modSokning or no longer referenced. If neither holds, removing it breaks the build rather than fixing it. A clean build is the real test. After that, opening each search window, including an X-table search, should still fill its result list.